The CSV import for item master data (物品) adds rows to this terminal's Temp物品 staging table without emptying it first. Rows from an earlier import remain alongside the new ones. Each CSV import should start from an empty table for this terminal so that only the current file's rows are staged.

Today the CSV path checks that the file exists and then goes straight to a TextFieldParser reading Shift_JIS. Nothing clears Temp物品 plus the three-digit terminal number, so leftover rows from a previous run stay in the table and get mixed into what follows. I am fixing the same gap in the other CSV importers (担当者, 仕入先, 出荷先, 在庫, 棚番, カテゴリ). I am also changing the older bare "DELETE Temp…" statements to "DELETE FROM". That is the more portable form, and I am using it here too.

The clear runs after the file-exists check, so a wrong filename leaves the existing table contents untouched. It runs before any parsing. A negative return from CDbCtrl.QueryDbByCmdExecute shows the same "入力用テーブル削除でエラーが発生しました。" message as the other importers and returns False. A test should run two imports in a row and check that only the second file's rows remain. It should also confirm that a missing file leaves the table as it was.